Several failure paths in the configuration screen leave the tool stuck or misreport errors. If a background read or write throws, the read button stays disabled, the busy state never clears, and a batch write can keep waiting forever. During a batch write, a 001 reply is mistaken for the login check and can end the connection. On read-all, a wrong password shows a second "Read Failed" dialog on top of its own message. Each failure should recover the UI and show exactly one accurate message.

In the reply handler, when no single write is pending, any 001 reply is treated as VerifyPassword's login answer. It sets IsExecuteSucceed and decides whether the connection continues. A batch write can also send 001, so its reply falls into that branch and is misread as a login result. I mean to require that IsAllWriting is not set before taking the login path. A batch 001 reply then goes through the normal batch handling, which I should check still marks that command's status correctly.

On read-all, the 001 command is rewritten to carry the password. Afterwards the failure dialog depends on status == false, but a wrong-password reply also leaves status false after OnWriteConfig has already warned. So the user sees two dialogs. Instead of adding a separate flag, I can use the command's own state. I will set the rewritten 001 command to ExecuteState.Writing before it is sent, and show "Read Failed" only if it is still Writing. That means no reply arrived, which is the timeout case. A reply that reports a bad password moves it out of Writing, probably to a failed state. I need to confirm the reply path really does change cmd.Status for this command.

The task bodies end in empty catch blocks. In the read and write tasks I will clear IsExecute and call Stop(). In the read-all task I will reset IsAllReading and re-enable btnRead through the dispatcher, because the catch runs off the UI thread. In the batch-write task I will set MultipleWrite_IsExit so anything waiting on it stops. Tests should check that a batch containing 001 leaves the connection open, that a wrong password on read-all shows one message while a timeout shows "Read Failed", and that an exception inside each task re-enables the controls.